IAP result pop-ups are opened through many different identifiers across the UI. Here it is GUIPopupType.IAP_Confirm; elsewhere it is GUIIndex, GUIId, PopupType and GUIManager.BusPopup. The success and failure screens after a purchase should come from one shared set of GUI identifiers. That way every purchase flow opens the same pop-up, and it is easy to keep track of.

Right now this purchase callback calls GUIManager.instance.ShowPopup with GUIPopupType.IAP_Confirm. It passes "index" 1 on success and 0 on failure. In both branches it then attaches m_callbackOnClose to GUIManager.instance.currentGUI through GUISubGUIBase.PutExtra. Other purchase flows open the same kind of result screen through unrelated enums or ids. The single transaction-info pop-up effectively goes by several names, and this call site uses one of the scattered ones.

I'm switching this call to the shared ConstGUI.transactionInfo id, as most of the other IAP result call sites do. The "index" values and the PutExtra calls stay as they are. PutExtra has to keep running right after ShowPopup, because it targets whatever is currentGUI at that moment. I'll still need to check that ConstGUI.transactionInfo resolves to the same pop-up IAP_Confirm did. A test should confirm that success and failure each open that pop-up with the right index and that the close callback is attached in both cases.